The right-centre border panel of the skinnable launcher frame is named with a typo, "BFRIghtCenterPanel", in its field, designer setup, disposal and skin loading. It should be renamed consistently so the frame code is easier to read, search and keep in order.

In this file, the skin-reset code clears the background of the right-centre panel through the misspelled field `BFRIghtCenterPanel`. The skin loader later sets it from `filenames[3]` as a bitmap in the skin folder. The behaviour is correct; only the name is off. Its capital "I" breaks the pattern of the sibling names `BFRightTopPanel` and `BFRightBottomPanel`, and it makes the panel easy to miss when searching for "Right".

A rename only works if it is complete. The field is declared and built in the designer file, so that file has to change too. That covers the declaration, the constructor, the `Controls.Add` on `BFRightPanel`, the property block and the `Name` string. The panel array in `Dispose` also needs the new name. Nothing else about the panel changes: not its docking, size, image or load order. I still need to check for any other references by searching the project. The build is the real test: it must compile, and a skin should still load onto the right-centre edge and be disposed as before.